The component uninstaller looks up the root IIS site under the settings key "Deploy.IISManager.RootSite". Our settings use "Deploy.IIS.RootSite", so the uninstaller finds no site name and stops before removing anything. It should read the key we actually use so uninstalls go ahead.

Today UninstallComponent reads the site name from ComponentConfigurator.Instance.Settings. It uses the key "Deploy.IISManager.RootSite" when that key is present, and otherwise null. When the value is blank, it returns before anything is removed. The IIS helpers now live under the SELDANOR.IIS namespace as IISManager, and the configured key is probably "Deploy.IIS.RootSite". If so, the lookup misses and every uninstall aborts. I'll change the key in the ContainsKey check, the indexer and the comment so all three agree.

I could also fall back to the old key, but a single name keeps the configuration unambiguous. A missing or whitespace value should still stop the uninstall the way it does now. I still need to check the installers and any config files or defaults for the old key and rename them to match. A test should pin down two cases: with "Deploy.IIS.RootSite" set, the site name is picked up, and with it absent or blank, nothing is removed.